The friend popup dialog sends socket commands for sending PP to a friend, starting a friend fight and deleting a friend. It identifies each one by a bare magic number: 22909, 22009 and 22006. These numbers are hard to read and easy to mistype. They are also scattered across many friend, chat and store screens. Each request should instead name its protocol through the shared NetProtocol naming, with no change in behavior.

Today FriendItemPopupDlg builds a SocketNetCommand with a literal protocol id for each of its three requests. It uses 22909 for sending PP, 22009 for the fight request and 22006 for deletion. It then adds the friend's GpID under "fGpId" or "id" and hands the command to SocketManager. Nothing tells a reader what 22909 means. A typo would silently route a request to the wrong server handler. The same pattern is repeated across the friend, chat and friendship-store code.

I am replacing each literal with the matching named constant: NetProtocol.ON_SEND_FRIEND_PP, ON_FRIEND_FIGHT and ON_FRIEND_DELETE. Callbacks, fields and the isLockFight_ handling stay as they are. The same swap goes into the sibling classes, such as the add-friend, chat load, recommend and store buy/refresh/load requests, so the codebase reads consistently. A local const in this class would not help those callers, so the constants belong in the shared NetProtocol. I still need to check that those constants hold exactly the old values. I also need to check that their type fits the SocketNetCommand constructor. A useful test asserts that each constant equals its former number, so the wire protocol cannot drift.